When I press "Add Group" several times in quick succession, new groups can come out with the same name, for example two entries both called Group_03. Every new group should get its own name in the Group_NN pattern, however fast the button is pressed, so users can tell groups apart and no duplicate title ends up in the tree or the database.

Right now the name is chosen inside the lambda handed to Scheduler.Schedule on RxApp.TaskpoolScheduler. The lambda formats Group_ plus _newNameIndex with at least two digits and keeps counting up while IsExistsTitle reports the title as taken. Two things go wrong. First, after a free title is found, _newNameIndex is never advanced, so the index still points at the name just handed out. Second, IsExistsTitle can only see groups whose tree items already exist, and those are built back on the main thread after the insert finishes. A second click whose task runs before the first group's item exists finds the same title free and reuses it. Several task-pool runs also read and write the shared _newNameIndex with no coordination.

I'll choose the title on the calling thread, right after Expand() and before scheduling, and advance _newNameIndex once a free title is found. That reserves the name at the moment of the click. A lock inside the task wouldn't help, because the tree item still wouldn't exist when the next check runs. The lambda then uses the newTitle it captures. One side effect is that an index is used up even when the task returns early because no provider is available, which leaves a gap in the numbering. That is harmless. The D2 formatting stays the same. A test should call the add path twice before the scheduled work runs and check that the two titles differ and follow the Group_NN pattern. It should also check that a title already present in the tree is skipped.